The coded presentation timeline breaks when its settings are incomplete. If no code field or symbol text field was chosen for the timeline, rows and labels come out wrong. A task whose symbology type field is empty or not a number stops the run. The timeline should fall back to the wizard's own code and symbol text fields. Tasks with no symbol type should draw as a plain finish symbol, so the chart still builds.

Right now the timeline routine reads codedpresentationtimelineCodeField and codedpresentationtimelineSymbolTextField as they are. If the user never set them for the timeline, they are probably empty, and ColumnValue then has no field to read the code or text from. The symbol type is read with CInt on the field's value. An empty or non-numeric value makes that conversion throw, so a task with a blank symbology field fails instead of drawing. The existing rule already maps types above 4 to type 1, a single finish symbol.

My fix is to fill each blank timeline field, once before the task loop, with the wizard's setting: CodeFieldforDynamicRollup for rows and FinishSymbolTextLine1 for text. An explicit timeline choice still wins, and the loop's reads of those two fields stay unchanged. For the symbol type I'll use SmartStringToInt with a default of 1, so a blank field means type 1, the same result as the over-4 rule. It is probably worth checking how negative or zero values behave. Tests should cover three cases: a blank symbology field gives type 1, an unset timeline code field uses the rollup code field, and a set one is kept.